When the player's ship sails onto an island or other map object on the world map, nothing happens today. The ship simply stops, and there is no way to reach that place's quests. Instead, when the ship comes to rest on a map object's cell, that map object's frame should open and list its quests. Without this, the quest storyline cannot start from the map.

Right now Map only keeps its MapInfo and the player's ship, and a press on the map sets the cell the ship sails to. Nothing reacts when the ship arrives, so quests tied to map objects are unreachable. MapPlayerShip already raises a ChangePoint event through Messenger. I'll listen to it from OnEnable and drop the listener in OnDisable, which keeps Map free of polling in Update. The event probably also fires while the ship passes through intermediate cells. So the handler returns early while _playerShip.isMoving is true and only acts at the final stop.

At that point I look for a MapObjectInfo whose cell matches the ship's mapCol and mapRow. If one matches, I show a serialized _mapObjectFrame with that object as context. If none matches, nothing opens. The frame asset still has to be assigned in the scene, and it presumably lists the object's quests through QuestInfo.GetActiveQuests. Map will also need a using for System.Linq, because the handler uses FirstOrDefault. A test should sail to an island, check that the expected frame is current afterwards, and check that passing over other cells opens nothing.